The main Robot window still depends on many optional modules that this build no longer ships, including report submission, wealth, analysis, strategy, ETF, HK margin, after-hours, tech-line, trial-run options, security and login-extension components. Because of those dependencies the window's source does not compile against the trimmed module set. It should build cleanly with only the modules actually shipped. It must still lay out its panels exactly as before, with the order box, multi-order grid, report window and other panels appearing where they do now, and the saved layouts must keep working.

This file's using list pulls in a long set of namespaces: WealthLib, CNet, AP.Report and AP.Report.ReportSubmit, Jalnotec.Client.Message, and fourteen Rensaren sub-namespaces such as SpecOrder, Analyze, Ploy, ETF, HKMARGIN, TechLine, Security and LoginExtension. Those belong to modules that are no longer part of the build, so I am dropping those directives. I am keeping the ones still needed: Common, Browser, Order, Query, News, TPriceReport, the WFA01 alias and System.Configuration. Before I remove each one I will check that nothing else in the file names a type from it, because any such use would just become a different compile error.

AddPanelLayout takes a FrameLayout. The layout classes now live in the Robot namespace, and their own comment says the older format is RobotForm.LayoutState. That suggests a second FrameLayout may also be in scope, probably one nested in RobotForm, and a nested type would win over the namespace-level one. Writing Robot.FrameLayout explicitly makes sure the switch works on the new serializable class that MainLayout.bin and the .lay files use.

The calls SetupOrder(panel.Size) and SetupMultiOrder() feed panel.Controls.Add. Their declared return types probably no longer convert implicitly to Control once the order modules are reduced, so I am adding explicit casts and leaving the factories alone. If a factory returned something that is not really a Control, the cast would fail at runtime rather than compile time, so the test should open a layout containing panelOrder, panelGroupOrderBox and panelMultiOrderGrid and check that each gets its control. It should also check that loading an existing layout still places every panel name that AddPanelLayout handles.